The game must boot cleanly even when some language files are missing from an install. Today a missing end-of-stage text file on the first read can make a later language reload throw. A reload that finds no file can also leave stale "empty" text behind, so later boots don't pick the file up again. Missing files should degrade quietly and be re-read once present.

In the end-data loader, FileReadManual resets `contents` to String.Empty before loading. After a successful read, the caller clears every entry of interString, puzzle3, puzzle2 and puzzle1 by looping to each array's Length, then re-splits `contents`. Those arrays are only filled by an earlier successful read. So if the first read failed (say the English inter.txt is absent) and a later reload succeeds, the clearing loops dereference null arrays. I put a null check into each loop's condition rather than allocating empty arrays up front, because the split right after replaces interString anyway. I also update the comment to say a puzzle array can be null when no earlier read set it.

Resetting to String.Empty also makes a failed read look like an empty file. Resetting to null instead probably lets whatever tests `contents` treat the file as not loaded, so a later boot reads it again. TrophyData's identical FileReadManual gets the same change, and StageEventData needs to tolerate a null dialog stream. A boot test should move these files aside. It should check a failed-then-successful reload, a reload that finds none followed by a later boot while they are still missing, the puzzle-3 string, and the count of 22 trophy texts.